The onager movement behaviour uses vague local names. A boolean called `flag` decides whether the move sound should start or stop, and a vector called `normalized` holds the facing direction toward the target. Anyone reading the sound logic or the look-at logic has to work out what these mean. Rename them to say what they represent, with no change in behaviour, to match the cleanup going on in the other movement behaviours.

Right now `BehaveMoveOnager` builds a boolean `flag` in two steps. It is true when the actor has not reached its spawn location and the battle gameplay has not finished. That value gates both halves of the move-audio handling: a sound starts when it is true and `_moveAudioSrc` is null, and a playing sound is stopped when it is false and a source exists. The comment above it already calls this state "heading to spawn", so `headingToSpawn` is the obvious name. Separately, the target-facing code stores the flattened direction from owner to target in `normalized`, which names the operation and not the meaning. `toTarget` fits better and is the same name the burning-pig behaviour is getting, so the two stay consistent.

This is a rename only. The conditions, the order of the two assignments and the zeroing of `y` all stay as they are, so I keep the two-step boolean build and don't fold it into one expression. The risk is missing an occurrence, which would simply fail to compile. It's still worth checking that no other variable named `flag` or `normalized` exists elsewhere in the method. No new tests are needed beyond existing ones confirming that the move sound starts and stops around spawn arrival and that facing is unchanged.